Scans and finds never stop listening to the Bluetooth radio. Every Scan or Find call attaches a ScanResultReceived handler that stays attached after the scan is disposed or the find completes. A connect that gets no device leaves scanning and its subscription running until the caller's token is cancelled. Handlers therefore pile up and keep firing for the life of the service. Each scan, find and failed connect should stop listening once it is over.

Right now DeviceScanService.Scan attaches an anonymous lambda to bt.ScanResultReceived. Disposing the ScanHandle only cancels awakeCancellationTokenSource, so the only thing that keeps late advertisements from reaching the callback is the IsCancellationRequested check inside the handler. Find attaches a lambda too and just returns tcs.Task, so nothing ever detaches it. In the channel's connect path, a failed connect does TrySetResult(null) but never cancels this.cts, so it keeps scanning after it has already given up. My fix is to keep each handler in a local so it can be removed. For Scan, I register the removal on the cancellation token, so dispose detaches the handler, and the IsCancellationRequested check then only covers an advertisement that is already being delivered. For Find, a synchronous continuation on tcs.Task removes the handler and calls DisableLeScan(200) whether the find succeeds or is cancelled. For the failed connect, I cancel cts the same way the success branch does. The class summary and the in-handler comments have to be rewritten to match.

For the test, the fake service can expose whether ScanResultReceived has any subscribers. Both the failed connect and the Find detach in continuations that run right after their task ends, so the test should spin briefly until the fake reports no subscribers instead of checking at once. A disposed Scan detaches synchronously through the token registration, so there an immediate check is correct.